The combat test for a joined multiplayer game expects every fleet count the client prints to be exactly "2". That holds only while fleets merge and never land, so the test breaks when they do. The client should instead report the same fleet counts as the host, in the same order.

Today the test collects every line in the client's output that is only digits and asserts each equals "2". That hard-codes one outcome of the fleet merge. Once merged fleets can also land on a planet, the count changes during the run, and a fixed "2" no longer describes correct behaviour. What really matters is that the joined game agrees with the host. So I take the host's own log from play.log and start reading at the first "New Fleet" marker, so that earlier numeric lines are skipped. I apply the same multiline digits-only regex to collect the host's counts, and then require the client's sequence to equal it exactly, in order.

This assumes "New Fleet" appears in the host log. If it doesn't, IndexOf returns -1 and Substring throws, which fails the test anyway but less clearly. The checks for strength 55 and for the planet-under-attack message stay the same.